The template parser finds the closing "}}" of a binding with two nearly identical scanning routines: one for plain bindings and one for C# bodies that start with "#". They repeat the same string and char literal handling, so any fix to quote or escape handling has to be made twice and the two can drift apart. I want a single scan that serves both kinds of binding, with no change in where either kind closes.

Today `Parse` chooses between `FindEnd` and `FindCSharpEnd` depending on whether the trimmed text after "{{" starts with "#". `FindEnd` tracks a quote character, skips the character after a backslash inside quotes, and returns the index of the first "}}" found outside quotes. `FindCSharpEnd` does the same and also counts braces: "{" raises the depth, "}" at positive depth lowers it, and only a "}}" at depth zero closes the binding. The only real difference is the brace counting, so I will keep one `FindEnd` that takes a `csharp` flag and the call site will pass it straight through.

Only the "{" branch needs the flag. If depth can only rise in C# mode, it stays zero in a plain binding, the "}" at positive depth branch never fires, and the scan reduces to the old plain one. A lone "}" in a plain binding is still skipped, a "{" inside plain text still does not open a nesting level, and quotes with backslash escapes are handled the same way in both modes. Gating the decrement as well would add nothing. The doc comment should say that brace matching applies only to C# bodies. Tests should cover these cases: a plain binding with "{" before "}}" still closes at the first "}}"; a C# body with a nested block closes only after the braces balance; quoted "}}" is ignored in both modes; and an unclosed binding still returns -1 and stays as literal text.